The camera tree builds its nodes with bare image indexes. Family and dynamic folders are created with 0, and group folders with 1. Nothing in the code says which icon each number means. Readers cannot tell a folder's icon from its constructor call. If the image list changes order, every one of these call sites silently shows the wrong icon. We want every place that creates a family or group node, and the fixed root folders, to name the icon it intends, with the icons shown on screen unchanged.

Right now the family nodes are built with image index 0. That covers the "Unknown" family bucket and each model level that is added when no match exists, which passes 0 for both image and selected image. Group nodes, whether rebuilt from a stored path or freshly created as "NewGroup(n)" for label editing, are built with 1. The same literals turn up in the copy-of tree control, in the utility that rebuilds group hierarchies, and in CameraTreeView's setup of its root folders: All, Local, Global, New, Missing, Error, Families and Groups. The numbers only make sense if you already know the ordering of the image list.

I'll use the icon enumeration nested in CameraTreeView, NodeIcon, and cast at each call. Icon_FolderDynamic replaces 0 and IconFolderGroup replaces 1. I'm casting rather than adding enum-typed constructor overloads, so the node classes and their signatures stay as they are and the edit stays mechanical. The cast only keeps behaviour identical if Icon_FolderDynamic equals 0 and IconFolderGroup equals 1. I still need to check the enum's declared values, and the mixed naming style of its members, before relying on that.

Every literal must be replaced, in all four places, or the intent stays half-documented. A search for constructor calls on CameraTreeNode subclasses with a trailing 0 or 1 should come up empty afterwards. Family model nodes keep passing the same value for image and selected image. A test should build the tree and assert that the "Unknown" family, a newly added model node and a new group node carry the same ImageIndex and SelectedImageIndex as before. That is 0 for family/dynamic folders and 1 for groups.